Opening a folder in the file view shows the wrong header. A folder with contents gets no title, while an empty folder, which should keep the current title, gets one. Building a list item's name label can also fail, because it tries to add a second Text to the same object. The title should follow the folder actually entered, and each item should get exactly one usable Text.

In InitFileObj, after ShowFileList(_fileData.SubFileList), the title is pushed when mPathList is empty or its last entry is not _list. AddCurrPathList stores the list reference itself, so a reference comparison is a reliable way to tell whether ShowFileList just pushed this folder. The existing check is inverted, though. When the folder has contents and gets pushed, the last entry is _list and no title appears. When the folder is empty, nothing is pushed and a title is shown anyway. The correct condition is that mPathList is non-empty and its last entry is _list. The Count>0 guard also protects the index. I'm keeping the identity comparison instead of comparing folder names, since two folders could share a name. The doc comment on AddCurrPathList should say == to match.

The name label line calls AddComponent<Text>() in its condition and then again in whichever branch runs. Unity probably refuses a second Graphic on one GameObject and returns null, which would break the later tName.alignment. I'll make it get the existing Text and add one only when none exists. A test should check that entering a non-empty folder shows its name, that entering an empty one leaves the title unchanged, and that each item ends up with a single non-null Text.